The connected-device UI test never checks that the maintenance screen can be reached. After the simulated target comes online and reports firmware "1.04.00", the test should click the Maintenance button and confirm the maintenance screen appears. That would catch regressions in that path while a device is connected.

The test already drives the main form through a connection. It sets TargetStatus.Instance.Status to -1 and waits until it is 0. It asserts the FirmwareVersion is "1.04.00". Then it disconnects through the connection menu's second drop-down item and closes the form. Nothing in between exercises the maintenance entry point, so a break in opening the maintenance screen while online would pass unnoticed. The natural place to check it is right after the firmware assertion, while the controller is still Connected and before the disconnect click.

I'll reuse the test's existing Find helper. I'll locate the control named "btnMaintenance", cast it to Button and call PerformClick. Then I'll assert that Find returns a visible control named "MaintenanceForm". I still need to confirm that Find can reach an owned or child form by that name, and that the form shows synchronously so no WaitFor is needed. The test should pin down only the online case, so the comment says so. The disconnect step that follows stays as it is.